The shared command enums carry a second set of names for the same values: `CmdParameterTypes`, `DataTypes`, `MessageType` and the UAT version enum all have aliases that other parts of the application once used. The aliases hide what a value actually means. For example, `CMD_UAT_UINT16` is really a read of an IEEE 754 float, and `DataTypes.Double` is `IEEE754Float`. Readers of the commander code cannot tell which values are distinct. I want each value to have one name, the descriptive one, used everywhere, with the commander behaving exactly as it does today.

The commander code uses the alias names throughout. The UAT response text switches on `UATResultCode.WrongCRC1`, `WrongCRC2` and `Success`. The parameter value getter picks the int or float field by matching `CMD_UAT_INT`, `CMD_UAT_LONG`, `CMD_UAT_UINT8`, `CMD_UAT_FLOAT`, `CMD_UAT_DOUBLE`, `CMD_UAT_UINT16` and the two position names. The message-type helpers map between `MessageType.Read`/`Write` and `ReadWriteModes.Read`/`Write`. The type inference returns `DataTypes.Float` for non-UAT floats and `DataTypes.Double` for UAT floats. Every one of these is an alias for a differently named member, so the code says one thing and means another.

The cause sits in the enum declarations. Members like `CMD_UAT_UINT16 = ReadIEEE754Float`, `Double = IEEE754Float`, `Write = ParameterWrite` and `V2tm = UATv4` were kept so that several callers could go on using their own vocabulary. I drop them and keep only the canonical members. The independent values such as `Boolean = 18`, `Read_With_Reason = 5`, `SMS = 4` and `UATv0 = -1` keep their own numbers. Leaving the aliases in place and marking them obsolete would still let new code reach for the misleading names. Removing them makes the compiler find every use.

The core rule is that every replacement must resolve to the same numeric value, so behaviour does not move. I map each alias through its declaration. `CMD_UAT_INT`, `CMD_UAT_LONG` and `CMD_UAT_UINT8` become `ReadInt`, `WriteReadInt` and `WriteInt`. The float group becomes `ReadVirtualFloat`, `WriteReadVirtualFloat`, `ReadIEEE754Float`, `WriteReadIEEE754Float` and `WriteVirtualFloat`. `DataTypes.Float` becomes `VirtualFloat`, `DataTypes.Double` becomes `IEEE754Float`, and `MessageType.Read`/`Write` become `ParameterRead`/`ParameterWrite`. The ident-message constructor and `PositionQueryToSend` change only the name they pass. For `UATResultCode`, `UATDataTypes` and `ReadWriteModes`, I use `CRCError`, `CRCErrorSF`, `OK`, `IEEE754Float`, `f64`, `Int`, `int8` and `ReadOnly`. Their declarations still need a look to confirm these are the same values under their canonical names.

Switch statements are the edge case to watch. Once everything is spelled canonically, two labels in one switch that used to be different aliases could turn out to be the same constant and fail to compile. Labels that really differ stay as they are. In the read/write mapping, `ParameterRead` and `Read_With_Reason` stay distinct, as do `ParameterWrite` and `Write_With_Reason`. The defaults still fall back to `ReadOnly` and `ParameterWrite`. The batching code still treats a query as a read only when its mode is `ReadOnly`, and that is what forces the sending pause.

Much more has to change alongside this. The batch sender uses `DataTypes.F_Int`/`F_Float`, `ReadWriteModes.RW`/`WO`, `SyncType.GetQueueLength`, `SFCommandSwitch.SendCommand` and `SyncAwnserType.Nok`. These probably need their canonical names too, and their enums need checking in the same way. The enum comments point to further users: the 3D position view, the commander views, the download, the CAN recorder, the traffic configurator and the sequence editor. Each needs going through, probably in the same build, and the test helpers that raise `SyncType.ACQUIRE_NEW_DATA` and `SyncType.Sender` must move as well.

Tests should pin the mappings rather than the names. A `MessageType` of `ParameterRead` or `Read_With_Reason` must give `ReadOnly`, `Signature` must give `SignatureRequest`, and `ReadOnly` must map back to `ParameterRead`. Type inference must return `VirtualFloat` for a non-UAT float and `IEEE754Float` for a UAT float. Both CRC result codes must produce the wrong-CRC text, and `OK` must produce an empty string. The existing commander tests should pass unchanged apart from the renamed `SyncType` members.